Users whose right for reporting their own bookings on the web is the read-only level NurLesen70 can still create their own bookings. The ordering check counts every level above NurLesen20 as allowing creation. Users with NurLesen70 should be treated as read-only and must not be able to create bookings.

Right now HatBerechtigungEigeneBuchungErstellen depends only on the order of the RechtEigeneRapportierenImWeb enum. Any value of Berechtigungen.WebEigeneRapportieren greater than NurLesen20 allows creating one's own bookings. NurLesen70 apparently comes after NurLesen20 in the order. Its name says it is a read-only level, yet it passes the check. So the enum order does not line up with "can create" for this one value.

I am keeping the ordering comparison and excluding NurLesen70 explicitly. Moving the value within the enum could change stored numeric values or other comparisons, so I am not doing that. I am also updating the summary comment so the exception is documented. The similar HatBerechtigungFremdeBuchungErstellen check compares against a different enum, and I am not changing it here.

Tests should cover these cases: NurLesen20 and NurLesen70 give false, and a level above NurLesen20 other than NurLesen70 gives true. Other enum values above NurLesen20 may also be read-only. I still need to check that.